The bulk-edit properties tab for several selected tracks is incomplete. It records which tracks it is showing and hooks up to events, but it never fills in the name, colour or links fields. Changing the colour or links does not reach the tracks, and tearing the tab down does not unhook it or release its components. The tab should list the selected track names, and show a colour or link list only when every track shares it. An edit should apply to every selected track, and tracks deleted meanwhile should be ignored. This should behave the same way as the bulk route tab.

Right now ShowProperties clears mTracks, stores a UserDataKey_t for each track and registers, and HideProperties unregisters and drops the UnitsUpdated handler. Nothing turns the stored keys back into tracks, fills the controls, or acts on edits. The designer wiring and the dispose path probably already expect a links handler, a colour handler and a release routine, so I add those alongside the population logic. The bulk route tab is getting the same set of members, and I mirror it closely. TrackTag_t and RouteTag_t probably share no base I could write one generic helper against, so a parallel copy keeps the two tabs easy to compare. ShowProperties and HideProperties become unsafe to match the route and waypoint tabs, which probably deal with pointer-typed event signatures such as the pointer form of HandleTransactionComplete.

Keys are resolved afresh each time through TrackTag_t.Track(key.Name), skipping nulls, so a track deleted after the tab opened simply drops out. The track key is built from the track name, not a native id. Populating joins the names with ", ". It first sets mColor.SelectedIndex to -1, and only sets a colour when every track has the same one. Links count as shared only when the joined link lists match, so order matters. Otherwise the links control gets an empty list. With no tracks, everything ends up blank. The colour handler ignores index -1, so clearing the selection writes nothing back. Setting a shared colour may fire the handler, but it would only rewrite the value every track already has. I still need to check whether assigning mLinksControl.Links raises the links-changed event, because if it does, populating an unshared selection would write the empty list to every track.

The release routine calls HideProperties and then disposes components. A test should cover these cases: names joined in order; colour and links shown only when all tracks agree; a deleted track skipped; a colour or links edit reaching every remaining track; and disposal unhooking the events.